The code that builds the grid's context menu and the record drop-down uses throwaway local names such as tmtsmiEdit, tmpVariableName, tmpVariableName2 and tmtsmiAdd. These names say nothing about which menu entry each local holds, so the menu-building code is hard to read and easy to get wrong when it is next edited. Please give these locals names that describe the menu item each one represents (edit, mark as changed, delete, add). Menu contents, order, captions, images, handlers, the fields the items are stored in, and the item Name must stay exactly as they are.

Right now the context menu setup, run only while ContextMenuUpdated is false, creates each ToolStripMenuItem in a local with a placeholder name. tmtsmiEdit gets caption 251 plus "...", takes its image from btnEdit, is stored in tsmiEdit, made bold, and wired to btnEdit_Click. tmpVariableName gets caption 2538, is wired to MarkItemAsChanged and shows ico_selected. tmpVariableName2 gets caption 2539, Name "btnDeleteItems", btnDelete's image, goes into tsmiDelete and is wired to btnDelete_Click. When exportFileName.ToUpper() is not "ORDER", tmtsmiAdd gets caption 2540 and btnAdd's image, goes into tsmiAdd and is wired to btnAdd_Click. Further down, a second local also named tmpVariableName builds the same caption-2538 mark-changed entry for tsRecord.DropDownItems.

The trouble is only readability. Names like tmpVariableName and tmpVariableName2 tell the reader nothing, and the "tmt" prefix looks like a typo of the tsmi prefix used by the fields, which makes it easy to confuse a local with the field it is copied into. I plan to rename them to editMenuItem, markChangedMenuItem, deleteMenuItem and addMenuItem, matching the action each item triggers.

I could drop the locals and work directly on the fields tsmiEdit, tsmiDelete and tsmiAdd, since each local is assigned to one of them anyway. I am not doing that. It would reorder statements relative to the field assignments and turn a pure rename into a behavioural edit, and the mark-changed items have no field to use. A rename keeps every statement in place and is trivially reviewable. I also leave the comments above, including the note that ToUpper throws on a null exportFileName, untouched; that is a separate concern.

The names must not collide within their scopes. markChangedMenuItem appears twice, but in two separate code blocks, just as tmpVariableName does today, so reusing the name is fine provided nothing else in either enclosing scope already declares it. addMenuItem lives inside the nested ORDER check, so it must not clash with any local in the outer block either. I still need to check the remainder of the enclosing methods for existing locals with these new names, because C# rejects a nested declaration that shadows an outer local.

Nothing outside these blocks should change. The fields, the handler methods, the resource reference, the Name string "btnDeleteItems" (which other code may look up), and the language-string IDs all stay as they are. Since these are locals, no other file can refer to them, so the rename stays local to this file. I will search the file for any leftover use of the old names, such as code further down in the same block that might still reference tmtsmiAdd inside the printStrip section, and update it if found.

For testing, a rename has no new behaviour to cover, but a check on the built menu is worth having. After the context menu is built, gridMenu should contain, in order, the bold edit item, a separator, the mark-changed item with ico_selected, the two fill-column items, the delete item named "btnDeleteItems", and, when exportFileName is not "ORDER", a separator and the add item. tsmiEdit, tsmiDelete and tsmiAdd should still point to those items, and tsRecord's drop-down should still contain the caption-2538 entry. A successful build plus that check is enough.